In the node status table, the position/calibration cell (column 6) is never enabled for actuator nodes. Users therefore cannot start calibration from the table for actuators, even though calibration supports them. That cell should become clickable for actuator and linear actuator nodes.

The switch on node type enables column 6 of _statusTableNodes for some node types and gives that cell a NodeErrorReadStart tooltip. Actuator types have no case there, so the cell stays disabled for them. That cell is what starts the calibration chain, and the chain only accepts ACTUATOR, LINEAR_ACTUATOR, LINEAR_ACTUATOR_LEFT and LINEAR_ACTUATOR_RIGHT. I add those four as fall-through cases that enable the cell. I leave the error-read tooltip off them, because for these nodes the cell means calibration, not reading an error. I could enable the cell for every node type, but other types would then start a calibration that their parameter lookups would probably reject.

The calibration chain now continues into CalibrationContext.Start. That step colours the cell yellow and aborts through Calibration_Failed on the first invalid parameter id. A test should check two things. First, the sample's linear-actuator Lift node reaches the calibration with the expected calibration type. Second, its calibrate-type writes and its inward drive until the position read reports the end-stop error bit both answer.